The fork's movement code, in the attack, return and move-to-save paths, computes each new position into a temporary Vector2 that is used once and then assigned to objFork.transform.position. These throwaway locals, all generically named vec2, add noise without adding meaning. The movement methods should read more directly, and the fork's behaviour must stay exactly as it is now.

In each of the three movement methods the fork's position is handled the same way. The code reads the current position, computes the next one with Vector2.Lerp (during the attack) or Vector2.MoveTowards (on the way back and toward objSave), stores the result in a local called vec2, and then assigns that to objFork.transform.position. The local is never read again. The distance checks that follow use vect2a, backPos, vect2Start and vect2End, which are captured before the move. So removing vec2 and assigning the Lerp or MoveTowards result straight to the transform changes nothing about which values those checks compare against. The 0.3 tolerance for the eased attack and the 0.2 tolerance for the return stay as they are.

I am deliberately not touching the eased Lerp, which never quite arrives, or the tolerance values, even though the comment calls them out. Changing them would alter how the game feels, and that is not part of this cleanup. Keeping the captured-start variables matters. If I inlined those as well, the later magnitude checks and the scale calculation would read the already-moved position and behave differently. The same pattern probably occurs in other movement and hint code, and it can be cleaned up in the same pass. Testing should confirm that the fork's path, the return trigger and the scaling match the current behaviour frame for frame.